When a payment form is printed for a record whose company, or whose company's tax address, is missing, generating the PDF crashes when it fills the town field. The telephone field already tolerates this case and prints blank. The town field should behave the same way and print empty, so the rest of the form still fills and the user gets a document instead of an error.

The helper fills the form fields from `modelo` and `dto`. For "Telefono" it checks `dto.Empresa` and `dto.Empresa.DomicilioFiscal` for null before reading the phone, and falls back to `string.Empty`. Further down, "poblacion" reads `dto.Empresa.DomicilioFiscal.PoblacionNombre` directly. If either object is null, that throws a NullReferenceException partway through filling the fields. The existing comment above the telephone line even points out this inconsistency. The `Safe()` call only covers a null town name, not a null parent object.

I'll use the same ternary guard the telephone field uses, with empty string as the fallback, so the two fields read the same way. I'm not adding a shared helper for the company address, because it would be used in only two places. I'll also update the comment so it says both fields are guarded. I should look for other `dto.Empresa` dereferences in the rest of the file that I haven't reviewed yet. A test should build a DTO with a null `Empresa`, and another with a null `DomicilioFiscal`. In both cases it should check that the town and telephone fields come out empty and no exception is thrown. It should also check that a present town name is still written.